In the guide flyout's step-refresh method, the local that holds the current step's entry is named `text`, yet it holds a whole step record with a title and a description. That reads like a string and confuses readers. Rename it for clarity, with no change in behaviour.

The method returns early when `_guideSteps` is null. Otherwise it looks up the entry for the current step in `_guideText` and stores it in a local called `text`. It then reads `text.Title` into `_lblGuideTitle`, sets the step counter label, reads `text.Description` into `_lblGuideDescription`, enables the back button when the index is above zero, and shows "Finish" on the last step. The name `text` suggests a string, but the value is a record with several fields, and `text.Description` reads awkwardly. Calling it `guideStep` fits what it is and matches the `_guideSteps` naming nearby.

This is a pure rename inside one method. The lookup, the label assignments and the button logic stay exactly the same, and no other file needs to change. A full-word name is clearer than a short one like `entry`. No new test is needed. Any existing checks on step titles and descriptions in the flyout should still pass unchanged.